Eating while almost full still goes through, even though the food won't fit. A player at food 98 of 99 can eat an item and lose it, and the bag count drops for almost no benefit. Eating should be refused unless the food or water fits: the player sees "I'm full now." and the item stays in the bag. The gather test should cover this "full player" case next to the existing refusals.

HealthManager.CanEat allows eating when shiwu is positive and myShiwuNum plus addLefts[0] is below maxNums[0], and water is handled the same way. Those values drain every frame. A player sitting just under the cap therefore almost always counts as "not full", and any food item gets eaten even though most of its value can't be absorbed. I'll change the check so the incoming amount must fit: current value plus pending addLefts plus shiwu (or water) must be at most the max. Using <= lets an item that exactly fills the bar still be eaten. I keep the either/or structure, so an item carrying both food and water is still allowed if either part fits. The comment gets updated to say why a plain "is it full" check isn't enough.

For the test I extend the existing refusals test and rename it to mention the full player. The prefs give one GrassJiaobai and a health info of 98,99,1600,90. That probably means food 98 of max 99, though I should confirm the field order. The test opens the bag, selects the item and clicks GoToEat. It then asserts the "I'm full now." text and that the bag still reads 1 / 30, so nothing was consumed.